Several MSFlexGrid members that migrated VB6 forms rely on do nothing today. Setting Sort leaves the rows in place. RowData and ColData forget whatever is stored and always read back 0. RowPos and ColPos always return 0. MouseRow and MouseCol do not follow the mouse. Forms that sort lists, keep ids in RowData, or place pop-ups and tooltips over cells therefore misbehave without any error. Sort should honour the flexSort settings, including custom sorting through the Compare event. The data values should persist and move with their rows. Positions should be real twip offsets, and the mouse cell should track the pointer.

These members are stubs at present. The RowData and ColData getters return 0 and their setters are empty. RowPos and ColPos return 0. The Sort setter has no body. The inner DataGridView subclass overrides the mouse click and double-click handlers, but nothing updates the mouse cell as the pointer moves, so the values that MouseRow and MouseCol report probably never change.

For the data values, the DataGridView rows and columns already carry a Tag. I will store the integer there. Then RowData travels with its row whenever rows are reordered, and that is exactly what VB6 does. CInt of an unset Tag gives 0, which keeps the old default for cells nobody has written to. ColPos and RowPos will add up ColWidth and RowHeight for every index below the one asked for, so the result stays in twips. For a non-fixed index they will subtract the scroll offset, converted with PixelToTwipsX or PixelToTwipsY, because fixed cells do not scroll. For the mouse, an OnMouseMove override will run HitTest and store the row and column index on the owning control before it calls the base method.

Sort is the part that needs thought. DataGridView has its own Sort with a row comparer. I am not using it, because it would probably reorder the fixed rows as well, and because the VB6 Compare event works on row numbers, not row objects. Instead I will compute the new order first. That means an OrderBy over the indices from FixedRows up to Rows, using a comparer built from a CompareRows helper, while every row is still in its original place. This way the Compare handler can call TextMatrix or RowData on the indices it is given and see correct data. After the order is known, the rows are removed and added back as one block. LINQ's OrderBy is stable, so rows that compare equal keep their relative order.

CompareRows goes through the columns from Col to ColSel, left to right, and stops at the first column that differs. Generic sorting compares numerically when both values are numeric and otherwise compares case-insensitively. Numeric sorting uses Val, so text counts as 0. The no-case and plain string settings use OrdinalIgnoreCase and CompareOrdinal. In the enum the descending settings are the even numbers, so I negate the result for those. Because that is a negation rather than a reversed sort, ties stay stable. flexSortCustom raises Compare and returns its answer without negating it. The SortSettings enum has to be added to MSFlexGridLib for this to work. flexSortNone matches no Case, so its comparison always gives 0 and the rows stay in their current order.

There are edge cases. Empty cells pass through CStr and reach String.Compare and Val, which should tolerate them, but this still needs a look. A pointer over headers or empty space probably makes HitTest return -1, and MouseRow will then report that value. ColPos does not skip hidden columns, so it depends on what ColWidth returns for them.

A test should check that ColData and RowData round-trip and that an unset ColData reads back 0. It should sort a mixed column such as b, 10, B, 9, a under the generic, string, no-case descending and numeric descending settings and check the exact orders. It should run a custom sort whose Compare handler orders rows by their RowData, which shows that the data moved with the rows. It should check that ColPos(0) is 0 and that later positions equal the summed widths and heights. Finally, it should move the real mouse onto a cell found with ColPos and RowPos and confirm that MouseRow and MouseCol match that cell.